The import stores each numeric code from the source sheet exactly as read, as a bare run of digits. The code columns expect the dotted form, grouped as four digits, then two, then two. Imported rows should carry that dotted form in both code columns.

Right now, when a cell's trimmed value AV11Aux parses as a number greater than zero, the import assigns the trimmed string straight to AV22CMNCMNBM and copies it into AV19CMNCMNCM. So both code columns receive the undotted digit string. The fix is to build the dotted form at that same assignment: characters 1–4, a dot, characters 5–6, a dot, characters 7–8, using StringUtil.Substring on the trimmed value. AV19CMNCMNCM keeps copying AV22CMNCMNBM, so one change covers both columns. The comment there should say "dotted" instead of "padded". Both columns then hold the same value, and any lookup keyed on AV22CMNCMNBM should see the dotted code too.

This assumes the source holds at least eight digits and no dots. A shorter value gives odd or empty segments. I still need to check what Substring does when it runs past the end. A test should turn an eight-digit cell into the 4.2.2 form in both columns, and should also cover a shorter input.